Every catch block in the obligations légales synchronisation code catches into a variable named `exception` and then copies it into a second local, `ex`, before using it. The extra line is noise, and it repeats in every method that handles an error. It makes each handler longer and harder to read, and it suggests some difference between the two variables when none exists. The handlers should be cleaned up so each one catches directly into the name it uses. Behaviour must stay exactly the same: the same dialog arguments and the same `AfterCatchOlg` calls.

Every method in this class wraps its body in try/catch. Each handler has the same shape: `catch (Exception exception)`, then `Exception ex = exception;`, then a call to `ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException(ex, ...)`. That call carries the method name, usually the table name through `szNullVide(strSynchroOlgArg.vszNameTableObligations)`, and the display and log enums. Most handlers then call `AfterCatchOlg(ref strSynchroOlgArg)`. Some also return a value computed before the exception. The alias `ex` is always identical to `exception`. Nothing reassigns it or uses it any other way.

The problem is the alias itself. It is a pointless local that sits in roughly twenty handlers, from `OuvrirBaseOrigDestObligations` through `SetDateDebutObsolescenceParCoala`. The fix is to name the catch variable `ex` and drop the copy line. Every use in the handler bodies already refers to `ex`, so no call site needs to change. I could keep the catch variable as `exception` and rename the uses instead. That would touch every long `AfficherDialogBoxErrorWithException` line and make the change harder to review. Renaming the declaration touches only the catch line and one deleted line per block.

I need to check for name clashes. C# rejects a catch variable that shadows a local or parameter with the same name in an enclosing scope. Before renaming, I have to confirm that no method here declares its own `ex` outside the try. The nested handler in `TransfererProduitsObligations` needs the same check, since it sits inside an outer block. The current code already declares `ex` inside each catch block, so a clash would already be a compile error today. The rename should therefore be safe, but compiling will confirm it.

The handlers differ in small ways, and each difference must survive untouched. `CloseBaseOrigDestObligations`, `SetDatesFixessParAdministration` and `SetDateDebutObsolescenceParCoala` call the overload without `EnumAffButtonContinueQuit` and without `AfterCatchOlg`. `OuvrirBaseOrigDestObligations` prefixes the message with `wszErrorExecute`. `bRechNoEnregPrdInProduitsForOlg`, `bRechEnregInMdbObligations` and `bRechEnregInSqlServerOlgInOlr` return `result` or `bTrouve` from the catch. I will change only the catch declaration and the alias line, so each of these stays as it is.

No other file needs to change. The catch variable is local to each block and not visible from outside, so callers and signatures are unaffected. A project-wide search for the same alias pattern in other DAO classes could be a follow-up, but it does not belong in this change.

This is a pure refactor, so there is no new behaviour to test. The main check is that the project still compiles. Beyond that, a test that forces one of these methods to throw, for example by passing a bad table name to `CopieUneTableObligations`, should show the same dialog arguments, the same `AfterCatchOlg` call and the same return value as before. Existing runs of the synchronisation are probably enough to confirm nothing moved.